The generated .NET bindings still type the Env and Stack properties of imported resources with the Amazon.CDK.Lib namespace, which no longer matches where those types live. They should refer to the current resource-environment interface and Stack class so the bindings compile against the core library and stay consistent.

In this RDS class, the Env and Stack overrides are declared as Amazon.CDK.Lib.IResourceEnvironment and Amazon.CDK.Lib.Stack. The getters fetch them through GetInstanceProperty with the same type arguments. The jsii fqns in the attributes are bellatia-cdk-lib.ResourceEnvironment and bellatia-cdk-lib.Stack. Those do not change, so only the C# mapping moves. The interface now resolves under Amazon.CDK.Interfaces and Stack directly under Amazon.CDK.

I could add a using alias instead of editing each type. But each declared type has to match the member it overrides, and the sibling classes in CodeDeploy, Lambda and RDS are being fully qualified the same way. So I keep explicit names and change both the declared type and the GetInstanceProperty type argument together. A mismatch would break the build or fail the cast at runtime.

The getters keep reading on every access with no caching, and the Node property is untouched. The base class's abstract Env and Stack probably need the same retargeting, which still needs a look. A test should check that Env and Stack resolve to the new types on an imported instance.